In the elixir info dialog, each group's heading shows the wrong rarity name. Group 1 is drawn in the rare colour but is labelled with the epic name, and group 2 is drawn in epic colour but labelled "Rare". Each heading's label should match its colour.

SetStrokeBgColor picks the stroke and name colour from groupId. Group 1 gets rareColor and group 2 gets epicColor, and anything else falls back to commonColor. The text, though, comes from ELIXIR_NAMES[0] for group 1 and ELIXIR_NAMES[1] for group 2. The test expects the golden elixir's group, which is group 2, to read "Epic", so that array is probably ordered epic first and rare second. That means the two indices are swapped against the colours. I could reorder ELIXIR_NAMES instead, but other code may index it, which still needs a look. Swapping the two indices here is local and safe, and the comment above the branches has to be updated to match. The common fallback stays as it is.

The test on the crafted golden elixir's group should now assert "Epic". Alongside this I'm fixing ElixirItem, where unpicking an elixir left bgChecked active. The breed test should pin down that a second tap resets selectedElixirID to -1 and hides bgChecked.